On a machine whose culture writes decimals with a comma, such as French, converting a replay log with a step size typed as "0.005" does not work the way it does elsewhere. The step size box is meant to accept only "." as the separator on every machine. Pressing Enter in the log path box should then convert quietly, with no message box, and produce the same .mat output.

The existing parser test converts a CSV log and checks that the resulting .mat frame for Ch2_0x7FF has 3 rows and the expected values, but it only runs under the default culture. My guess is that the step size text is parsed with the current thread culture. Under fr-FR, "0.005" is then probably rejected, which shows a message box, or misread, which changes the sampling and so the row count. The fix belongs in the form's parsing of txt_StepSize, which should use the invariant culture and not the current one. I still need to check where that parse happens.

To pin this down, I extend the test inside WithForm. It sets CurrentCulture to fr-FR on the form's thread, fills txt_LogFilePath with a fresh copy of the CSV log, sets the step size to "0.005" and presses Enter. The test then asserts that Sta.CloseMessageBoxes returns nothing and that the .mat written next to the log again has 3 rows for Ch2_0x7FF. The setup needs the System.Globalization and System.Threading usings.